The GNSDK package download task writes its start and completion messages with a bare `LogLevel` reference. That name is ambiguous or unresolved here, which breaks the build. These log calls need to compile and keep logging at the same "All" level as before. The same problem affects other files in the codebase, and the fix should be consistent with them.

In `GnsdkPackageTask`, the download branch runs when the package is missing or `NeedsUpdate()` returns true. It logs "GNSDKPackageDownloadTask start" before running a `ResPackageUpdateTask` with a 60000 ms wait. It then logs "GNSDKPackageDownloadTask_Completed" followed by "success" or "Failure". Both calls pass a bare `LogLevel.All`. Sibling files are being changed to use `ZALRELIN.Common.LogLevel`, and some of them also change member names, such as `DEBUG` to `Debug`. That suggests the unqualified `LogLevel` probably resolves to a different or conflicting type, or to none at all.

I could add a using alias, but fully qualifying each use matches the matching edits in `ComponentChecker`, `EnvironmentCheck` and the other files, and it avoids touching the imports. `All` probably exists unchanged in `ZALRELIN.Common.LogLevel`, because the other download checkers use it. That is still worth confirming. The log text, the control flow and the `DataCollectLogger` payload stay as they are. A test should check that this file compiles and that both messages are still emitted at the All level.